The plugin host cannot exercise export plugins that need a setup step before exporting. Some exports, such as Custom1Export, expose a public Init method that takes the first record's configuration, may show a modal settings form, and return the export's file name. The host never calls it, so that name and the form's choices never reach the export. The host should run this step before exporting, settle any modal form automatically unless the user asked to see settings, and print the returned name so tests can check it.

RunExport goes straight to building an ExportConfig and, with --settings, a SettingPanel. Nothing calls an export's own Init(UniversalConfigs). No interface declares that method, so I find it by reflection on the plugin's type and skip quietly when it is missing or when the data source has no records. The configuration comes from ds.DataStore.GetConf on the first record at DateTime.Now. GetConf can return null, so I pass null in that case rather than calling ToUniversalConfigs on it.

The tricky part is that Init may open a modal form and block. Invoke runs on the UI thread, so I use a WinForms Timer. Its Tick still fires inside the modal loop. On each tick it looks for the first open form whose Modal is true. Once it finds one, the timer stops, saves a picture if --png is given, and clicks the form's AcceptButton, or failing that the Button whose text is "OK". The timer starts unless --settings is given without --png, so a user asking for settings gets a form to interact with. I print "name: " plus Init's return value, because the new Custom1Export tests match that line against a pattern. Afterwards I dispose of the timer. If Init shows no form, the timer just stops being relevant.

ShowWindow's controls.Reverse() needs to become Enumerable.Reverse(controls). My guess is that another using or extension in scope makes the bare call ambiguous or resolve wrongly, but I still need to confirm that. Tests should pin down the printed name format and that settings passed through --reg reach the exported sheet.